A guild chairman cannot yet work through join requests: the manager panel's request button has nothing behind it that lists who asked to join and lets each request be accepted or refused. Nothing checks, end to end, that a chairman can manage the guild either. That means accepting a request, making a member an elder, expelling one, and handing the chair to someone else, with the member list updating after each step. After a handover the former chairman must no longer get the promote options. These are the guild's core admin actions, and today they could break without anyone noticing.

Today the alliance tests run in one fresh game that a single private helper, InCity, brings up. It starts a game server in a new temp directory and records the requests in a static list. It then loads the city and waits for the activity board. Because of the early return when requests is already set, the city is set up only once for the class. The server always starts from its default account, where the hero has no alliance. The existing jobs cover joining, creating and disbanding, but a chairman of an existing guild with other members and a pending request is never reached.

To test management I need the hero to be chairman from the start. Driving that through the UI would mean creating a guild and somehow getting other characters into it, which the client cannot do. It is simpler to shape the account the server reads. So InCity gets an optional seed, a function from the parsed account.json to a new one. After StartServer I stop the server, rewrite the file through the seed and start it again from the same directory. I use System.Text.Json nodes so the seed can change just the fields it needs. For Iron Wolves I set the character's AllianceId to 1001 and demote the first listed member to Leaguer. I then insert a clone of that member at the front with the hero's own CharId, the Chairman job and the name Hero1. The default data probably already holds Garm, Skoll, Hati and Fenrir's request. I still need to check that against the server's account file.

I put the management test in its own class rather than in the existing one. InCity runs only once per loaded context, and the other jobs expect a hero with no guild. Like the existing class, the new one loads its own assembly into a new FreshGame context and invokes a private static method there. Inside that context the statics of AllianceTests start out empty, so it can call AllianceTests.InCity with a seed. For that, InCity, Me, Show, Shown and the requests list go from private to internal. That avoids copying them.

The manager's request button needs a panel behind it. It should ask for the request list when shown, fill a row per request with agree and refuse buttons, and ask for the list again after each answer. The panel manager must also register it under IdUIAllianceApply. The server side of processing a join, promoting, expelling and handing over probably needs a look as well.

Some details matter for the test to be reliable. Panels ignore taps while their opening animation runs, so after opening one I wait until LJUIPanelManager.InputDisabled clears before tapping. To read a member's rank I find the row whose LJUILabelArmyName matches the name and take the next LJUILabelLimit label after it. It returns null when the name is missing, which is how expulsion shows up. To stop an empty list passing by mistake, the expulsion check also requires Fenrir to still be listed. The rows are addressed as Item10 through Item13, so the order after seeding and accepting matters. Before I reopen the main panel, I hide the apply and manager panels.

The test should pin down several outcomes. Fenrir shows up as a Member after being accepted, and Garm becomes "Old Man" after promotion. Hati disappears after being expelled. After the handover Skoll is Chairman and Hero1 is Member. Once demoted, tapping a row must not open the promote panel, so I wait briefly and assert it stays hidden. Exactly one LJAllianceHandOverCmd request must have reached the server.